Several scripts still carry misspelled or inconsistent local and field names. The Invincibility reference in the player collision script is spelled "invincibilty", and elsewhere there are snake_case locals, a "Collder" typo and a cryptic "sPCont" abbreviation. The names should be spelled correctly and follow camelCase, so the code is easier to read and search. Gameplay behaviour must stay exactly the same.

In PlayerCollisionSystem the private field holding the Invincibility component is named "invincibilty". It is assigned once with GetComponent<Invincibility>() during setup. It is read in the damage check, which only applies damage when damage > 0f and invincible is false, and it is used again when Enable() is called after a hit. Searching for "invincibility" misses this field, and the typo is easy to copy into new code. The fix is a plain rename to "invincibility" at every use site. The field is private, so there are no serialized values or outside callers to migrate. The only risk is a missed reference, and the compiler would flag that at once.

I'm doing the same kind of cleanup in the sibling scripts as part of one naming pass. cameras_shaker and level_Loader become camelCase names with an "Object" suffix, which keeps them distinct from the component fields they feed. returnedCollder_Rigidbody gets its spelling fixed, and sPCont becomes scorePointController. I'm not changing any logic, including the null checks on GameObject.Find results. A test only needs to pin down that behaviour is unchanged: a hit still deals damage once per invincibility window, it still enables invincibility, and a second hit during that window is still ignored.